Disposing one of the COM event provider objects does not properly tear down its event connections. Dispose currently just calls Finalize. It should unadvise every sink still registered and release the connection point, so no callbacks outlive the object and adding a handler afterwards reconnects cleanly.

Right now Dispose on the IReportHandlerEvents provider calls this.Finalize() and then GC.SuppressFinalize. The old comment says this stops a second run during collection, but the class has no finalizer of its own. So the call does not perform the provider's cleanup. Sinks probably stay advised on m_ConnectionPoint, and the COM reference is never released. I'll put the teardown directly in Dispose, under lock(this) like the add/remove paths. Inside the lock I'll walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, clear the list, call Marshal.ReleaseComObject on the connection point and set it to null. I'll keep SuppressFinalize as part of the generated pattern.

The null check makes a second Dispose a no-op. It also leaves the provider in its uninitialised state, so the next add calls Init again. The same fix applies to the sibling providers (tablet, interface, report handler 2), and some of them also need explicit event interface members. A test should check three things: Dispose unadvises each cookie once, a repeated Dispose does nothing, and an add after Dispose reconnects.